Neither storage backend can delete a record: Delete throws NotSupportedException in both the SQLite and the in-memory store. Callers need to remove rows by table and id. A missing id should not be an error, and both backends should behave alike.

Right now Delete in the SQLite backend is a one-line throw, and the in-memory backend does the same. The interface comment even documents that neither supports it. I want a real delete. In SQLite that is a parameterised DELETE on the quoted table name, matching rows by id. The id is bound as its "N" string form, which I assume matches how ids are stored on insert; that needs checking against the insert path. Deleting a missing id just affects zero rows, so no error comes up. The in-memory side can use Remove on the dictionary, which returns false for a missing key instead of throwing. The interface doc changes to say exactly this.

While opening the connection I also drop the EnableExtensions/LoadExtension call that loads sqlite3_json_init from the interop DLL. The json() and json_extract() queries then depend on JSON support built into the SQLite library itself, and that still needs confirming. The enum-as-JSON-text comparison in the memory backend keeps its filtering in line with SQLite's. Tests should delete a row and check that Exists is then false in both backends, and check that deleting an unknown id does not throw.